Drawings in a fixed UTM zone, such as WGS84 UTM zone 32 north, cannot be named as their coordinate system. The only UTM code there is takes its zone from the longitude, and a source point has no longitude yet. Users need to give the zone explicitly so that drawings in that zone convert to WGS84 correctly.

Today Sistema maps a code to a CoordinateSystem through a switch. "WGS84-UTM" derives the zone from lon as floor((lon+180)/6) % 60 + 1. That works when the destination is UTM and the longitude is known. When UTM is the source, though, the zone cannot come from a longitude the code doesn't have yet. Any other code falls to default and returns null, which callers probably treat as an invalid system. The export command probably needs a code like WGS84-UTM32 as the drawing system.

Listing sixty case labels would be silly. Instead I handle it in default: if the code starts with "WGS84-UTM", I parse the rest as an int and accept it only for 1 to 60, then return WGS84_UTM(zone, true), which is always the northern hemisphere. Plain "WGS84-UTM" still hits its own case first, so its behaviour doesn't change. Malformed suffixes such as "WGS84-UTMx", zone 0 or zone 61 still return null. Tests should cover WGS84-UTM32 as a source, the bounds 1 and 60, 0 and 61, and a non-numeric suffix.